A rule whose Value is a JSON array, aimed at a single member, is meant to pick one entry at random. That works for plain numbers, but not for asset file names. With something like ["p1.wav", "p2.wav"] on an AudioSource's clip, nothing loads, even though either name on its own would load fine. The same likely holds for sprites and meshes. Users expect a random pick from a list of files to behave exactly as if they had written that one file as the Value, so that they can randomise sounds and other assets per object.

Today ParseValueDynamic handles an array only late, inside the branch for JSON objects and arrays. By then the Sprite and Mesh checks have already run against rule.BakedString, which probably holds nothing useful for an array, and so has any other type-specific resolution. That branch picks a random entry with _rng and calls ToObject(targetType) on it. For a string aimed at an asset type that conversion throws, the catch returns null, and callers treat null as nothing to apply. So the random pick happens, but the picked string never reaches the code that turns a file name into an asset.

My fix is to resolve the pick first. As soon as the parsed value is known to be non-null, if rule.Value is a JArray and targetType is neither an array nor an IList, I build a fresh TargetRule holding the chosen entry, call BakeValue on it, and recurse into ParseValueDynamic. The entry then takes exactly the path a single Value would: sprite and mesh loading through ResourceManager, enum parsing, whatever path a single file name takes for clips, and Convert.ChangeType for numbers. I could teach the object/array branch to load assets itself, but that would copy every type-specific rule into a second place. Recursing on a baked rule keeps a single source of truth. The old pick inside the object/array branch goes away, and that branch then only deserialises whole objects and arrays.

There are some edge cases. An empty array still yields null. Array and IList targets skip the pick and are deserialised whole, as before. If the picked entry is itself an array, the recursion picks again, which seems reasonable. I need to check that BakeValue fills in ParsedValue and BakedString from Value alone, because the recursion returns null early when ParsedValue is null. I also update the doc comment. A test should put two small wav files in the audio assets, set an AudioSource clip rule to both names, and assert that the loaded clip's name is one of them.